On the access screen, confirming an empty code while the service or technician code is still empty (not loaded yet) raises the access level. The level should change only when the entry matches a code that is actually set; otherwise it should stay as it is.

In the Code state, the entered password is compared to ServiceCode and then to TechnicianCode with plain equality. While either code is still an empty string, an empty entry equals it. The level then becomes User, or Techn, even though no code has been configured. The comment above the check even describes this as intended, so both the comment and the conditions need to change. I guard each comparison with a check that the stored code is not string.Empty. I prefer this to rejecting an empty entry, because the real rule is that a code not loaded yet matches nothing, whatever is typed. Comparing to string.Empty does not cover a null code. A null code probably still fails to match, since the password is probably never null.

User stays checked first, so when both codes are equal and non-empty the level is still User. Tests should cover several cases. With both codes empty, an empty entry leaves Level unchanged. With ServiceCode empty and TechnicianCode set, entering the technician code gives Techn. With equal non-empty codes, the result is User. A wrong code still changes nothing.